When I point a column's link at a new link template, every token binding on that column is lost, even for tokens the new template still uses. So after picking a template whose URL still contains {id}, I have to bind id to its column again by hand. Setting a template should keep the bindings for tokens the template still names and drop only the ones it no longer mentions.

`AttributeAnalytics.SetLinkFormatAttributes` clears `_linkFormatAttributes` first and only then walks the attributes it was given. `ColumnSetLinkTemplateCommand` probably builds that sequence as a lazy filter over the same `LinkFormatAttributes`, keeping the entries whose token appears in the parameter's value. I still need to check that in the command. If it does, the filter only runs after `Clear()`, finds an empty dictionary and yields nothing, so every binding disappears.

I could add a `ToList()` at the call site in the command. I'd rather fix it inside `SetLinkFormatAttributes`: take the given attributes into a list before clearing, with a comment saying why. That fixes this caller and any other caller that passes a live view of the dictionary, and the method stays easy to call. The rule that a repeated token name keeps the last column given stays as it is, because the loop over the copied list writes entries in the same order.

The test should pin down both halves of the behaviour. I'll set up analytics with two bindings, `id` to Code and `gone` to Name. The pipeline returns those analytics for column Link, and the parameter provider supplies a `Url` parameter whose value is "https://example.test/{id}". After running the command with `LinkTemplate = "Url"`, the keys should be exactly `id`: the kept token survives and the unused one is dropped. The test can sit next to the existing remove-attribute test. It needs the parameters namespace imported for `IParameter` and `ParameterName`.